The class holds current refresh-workbook and refresh-cells settings, but nothing loads them from the active workbook's defined names. When the user switches workbooks, the cached mode and stale-data thresholds can go stale. We need a way to re-read them on demand.

The class keeps four shared fields, _currentRefreshWorkbookMode, _currentRefreshWorkbookStaleDataSeconds, _currentRefreshCellsMode and _currentRefreshCellsStaleDataSeconds, and exposes them through properties. The settings themselves live as names in the workbook and are read through NameManager. Without a single entry point, callers probably fill these fields piecemeal or not at all, so the values can fall out of sync with whichever workbook is active. I'll add a public shared LoadSettings that reads every value from NameManager in one pass. The stale-data durations are stored as a time plus a unit, so I convert each pair to seconds with TimeUnitHelper.GetTotalSeconds. That way the fields keep one unit and comparisons elsewhere need no conversion.

I still need to check where LoadSettings should be called, probably on workbook activation or add-in start, and how NameManager behaves when a name is missing. A test should set names with different units and confirm the computed seconds and modes.